In the rally-defend ship filling for PVE, the loop that assigns ships to slots keeps the available stock in a variable just called "num". The name hides what the value means and makes the slot-filling logic harder to review. The variable should say what it holds, with no change in behaviour.

Before the loop over Ships, the code declares an int "num" and resets it to zero on each pass. When AllCanAddShipsInPVE has an entry for Ships[i].ShipId, it loads that stock count into the variable and compares it against Ships[i].All. When the comparison passes, it subtracts All from the shared dictionary entry and calls SetNum. The comment above the comparison already explains the stock and limit logic, but the generic name makes readers work out from context that the value is the remaining stock for that ship. I am renaming it to describe the available count. I keep it declared outside the loop and reset per iteration, so each use stays the same.

This is a rename only. The strict comparison, the per-ship stock depletion and the dictionary lookup stay exactly as they are. Any question about that comparison is a separate matter for its own change. All uses of the variable fall inside this method, so nothing else has to change for the rename. Probably the existing behaviour is enough as a check: for a given Ships array and AllCanAddShipsInPVE map, the SetNum values and the remaining dictionary counts should match the current results, including the case where stock exactly equals the limit.